The reporting document wrapper still sits in the Evvovik.Galdedor namespace and imports Galdedor contracts and flow-document elements. The rest of the presentation layer is moving to Evvovik.Sidexis, so this file has to follow. Otherwise it no longer resolves against the renamed assemblies, and callers would see two product namespaces.

This file declares the document wrapper under Evvovik.Galdedor.Presentation.Common.Reporting. It pulls annotation and reporting contracts from Evvovik.Galdedor.Business.Common.Contracts and the flow-document element types from Evvovik.Galdedor.Presentation.Common.Reporting.FlowDocumentElements. Sibling files in the same Reporting folder, such as the DependencyObject-based detail class and the FrameworkContentElement wrapper, and the timeline view model are all being moved to Evvovik.Sidexis. Once the referenced contract namespaces are renamed, the old usings stop compiling. The wrapper's namespace also has to match its siblings, or lookups between them break.

The fix is a plain rename of the namespace and the three usings, with no change in behaviour. A type alias or a shim namespace would keep both names alive, and I don't want that. Other places still need a look: XAML xmlns mappings, XmlnsDefinition attributes, any fully qualified cref in the doc comments, and any "P:Evvovik.Galdedor…" strings. A build plus opening a report in XAML is the real check that the types still resolve.